The time-service test does not fully set the camera's starting state before it installs the NTP server. The camera's NTP volatile server parameter is left unset, so the test does not show how installing an NTP server behaves when that parameter already has a value. The camera should start from a realistic NTP configuration.

In this test the camera is first checked for an NTP sync source and a current UTC time. Then it is given a POSIX time zone of "ACC-05:00:00ACC" and an NTP server of "10.0.0.1", and after that InstallTimeZoneIfNotInstalledAsync and InstallNtpServerAsync run against the device. Only those two parameters are seeded. Time.NTP.VolatileServer is never set, so any code that reads it is working with whatever the simulated camera defaults to. That default may not match a real device, where the volatile server usually has a value such as "0.0.0.0" when no DHCP-supplied server exists.

I'll add Time.NTP.VolatileServer set to "0.0.0.0" to the same SetParameters dictionary rather than make a separate call, so the whole initial state stays in one place. The existing time-zone assertion should still hold. I still need to check how InstallNtpServerAsync treats the volatile server and whether the later assertions about the NTP server need to change to match.